The emulator screen gets its log console and its image factory from different places. The log comes in through the constructor, but images come from the global Emulator.getEmulator() singleton. The screen should get both from the dispatcher that creates it, so it no longer relies on global state.

Right now EmulatorScreen takes a Display and a LogConsole. When the screen size changes, it builds screenImg with Emulator.getEmulator().newImage(...). The only caller is RunnableDispatcher's constructor, which already owns the LogConsole and the screen. So the screen reaches back through a static accessor to an object that already holds it. I'll have the constructor take the RunnableDispatcher itself and keep it in a field. The log then comes from emulator.getLogStream(), cast to LogConsole, and newImage is called on that field. I could pass the log and an image factory separately instead, but the dispatcher already offers both.

There is an edge case. The dispatcher sets this.log before it constructs the screen, so getLogStream() should return the console and not null. That ordering should be checked. The cast also assumes getLogStream() returns a LogConsole, which is probably its concrete type. A test should confirm that resizing the screen still produces a white image at the profile's width and height.